The command that changes database privileges decides when it is enabled from a list of SDE_-prefixed database types plus a catch-all for unrecognized ones. It should be enabled for the named enterprise databases, now including SAP HANA, and not merely because a database could not be identified.

Right now the enabled check returns true for SDE_SQLServer, SDE_Oracle, SDE_PostgreSQL, SDE_DB2, SDE_Informix and SDE_Unknown. That last one enables the command for any workspace whose type could not be determined, which is broader than "the enterprise ones" that the comment describes. I want explicit names instead. The enum is gaining plain-named members (Oracle, SQLServer, PostgreSQL, DB2, Informix) that carry the same values as their SDE_ counterparts, so switching to them does not change the result for those five. SAP HANA gets its own value, and I test for it in place of SDE_Unknown.

There is a catch. The enum documentation says GetDBMSType does not identify SAP HANA and returns SDE_Unknown for it. With SDE_Unknown gone from this check, a HANA workspace would stop enabling the command until detection actually returns the HANA value. That detection still needs a look before I rely on this. Unknown (24) and OLEDB_Unknown were never in the list and stay out.

The versioning helper is also moving its threshold to a member named SqlServer, whose value is SDE_PostgreSQL. That member differs from SQLServer only in letter case, which is unclear. Because its value differs from SDE_SQLServer, that comparison should be rechecked too.

A test should confirm that each of the five enterprise types and SAP HANA enable the command, and that the unknown values and non-enterprise types do not.